When a DCP page loads, a cell whose TYPE doesn't exactly match a known type is dropped. The remaining cells shift out of their grid slots. Loading the same page object again appends to the old cells instead of replacing them. Every cell should keep its position across save and load.

The loader reads CELL1 up to GridRows times GridColumns. It builds a specialised button for each recognised type, such as V7ScriptingButton, and adds it to Cells. A cell whose type falls through the if/else-if chain is never added, so a later cell takes its index. Calling Load a second time on the same page keeps what was already in Cells and appends to it. Both problems break the assumption that Cells[i] is CELL(i+1). I'll clear Cells before the loop and add a final else branch that loads a plain V7K_Button and adds it. The unrecognised cell then stays a None button in its own slot and doesn't vanish or throw. I'm not using the existing `temp` button for this, because reusing one instance would put the same object into several slots.

The test should put the unmatched type in the middle, at CELL3. It should assert four cells, with a V7K_Button of BtnType None at index 2 and the scripting button at index 3. It should then save in place, reload into the same page, and check that the cells are unchanged. That last check probably depends on V7K_Button equality and on how a None button saves, which I still need to check.